Toggling an active object's lock from the timeline flips its IsLocked flag, but nothing else is told about it. Other parts of the editor, such as the markup control, need to react when an object becomes locked or unlocked, so that they stay in sync with the timeline.

Right now SwitchActiveObjectLockCommand returns early when Model.SelectedActiveObject is null. Otherwise it inverts IsLocked and stops there. Any view holding its own state about that object has no way to learn the lock changed, short of polling or watching property changes it may not subscribe to. The rest of the editor already seems to coordinate through the event controller obtained from ___zalroto.EventControllerFactory.GetController; the odd name is unclear but it is the existing mechanism. So I'll raise an ActiveObjectLockChangedHandler event right after the toggle, passing ActiveObjectLockArgs with the object and its new IsLocked value. That needs the VideoEditor.Components namespace imported.

I read IsLocked after the toggle so the args carry the new state. The null early return means no event fires when nothing is selected. Whether undo of the toggle also raises the event still needs a look. A test should execute the command and check that exactly one event arrives with the right object and the flipped value, and none when there is no selection.